MovieManager has a few local and parameter names that say little or mislead. InitSDK takes a bare `obj` that is really the game-manager object passed on to AdColony. The AdColony callback stores its result type in a variable called `error`, even though that value can be Availability or Message. Failure takes an unnamed `int i` that is actually a failure code. There is also a one-use `connected` local in the prepare path. Please rename these so they say what they hold, with no change in behaviour. This is part of a naming cleanup across the dialogs and managers.

Right now InitSDK(GameObject obj) just hands `obj` to manageAdColony.SetGameManager. In the AdColony result handler, vars[0] is cast to AdColonyManager.ResultType and stored as `error`. The code then checks it against ResultType.Message and switches on it, with a case for Availability. Calling that value `error` is wrong, because most result types are not errors. Failure(int i) closes the reload popup and calls OnFailure with the value. Its callers pass codes like 30005, so `code` is the honest name. The prepare path stores Utility.IsNetworkConnected() in `connected` and reads it only once. The comment about the offline case already says what the check means, so I can call it directly in the if.

I'm renaming only, to `gameManagerObject`, `resultType` and `code`, and inlining the one-use local. I'm not changing the AdColony branching or the order of CloseReloadAdContinue before OnFailure. One could argue for also renaming `vars` or the `gui_message` field. But `vars` is the callback's payload, and `gui_message` is probably used elsewhere, so I'm leaving both alone. Renaming a parameter does not affect callers of InitSDK or Failure in C#, unless someone uses named arguments. That is worth a quick search, but it is probably not the case. Inlining IsNetworkConnected keeps a single call, so it is still evaluated once per prepare.

The same cleanup touches CharacterDialog, ShopDialog and PopupManager in similar ways, so I'll keep the style consistent across them. There is no new behaviour to test. What a check should pin down is that prepare still skips every network when offline, that AdColony Message results still append to gui_message while other results read the success flag, and that Failure still clears the loading UI before OnFailure receives the same code.